In the cache viewer's property editor, typing a maximum display address below the minimum and committing the edit shows the refusal message more than once: after OK, the bad edit is saved again and the box comes back. The invalid value should still be refused, but with exactly one message per attempt, so the user is not trapped in a loop of repeated dialogs.

When the grid's current cell ends an edit of MaxAdrsToDisplayObj, the per-core properties reject a value under MinAdrsToDisplayObj and show a message box. The repeats probably come from the rejection leaving the cell in edit mode, or from the box taking focus, so the grid tries to save the same text again and the validation fires again. I need to trace the save path, from EndEdit through the property bag's setter into the validation, and find where a second commit starts while or after the first box is up. A guard against re-entry there is better than suppressing the message, because the value must still be refused and the user still has to be told.

The test should set the min to 0x2000, select the max row by its property spec, type "0x1000", and call EndEdit. A timer closes each modal box with OK. Mono runs no idle handlers inside a message box's loop, so the closing can't use idle hooks. If a second box appears, the timer cancels the edit, which ends the repeats so the test can't hang. The assertion is that exactly one box was seen. I should also check that cancelling leaves the old max value in place.